The sign-in test runs the program's entry point with its own hand-built timer, which sweeps every open form and closes it. That duplicates what the shared dialog-answering helper in the test base class already does. The helper only ever sees modal dialogs, though. The test should use the shared helper and still get to see and close the non-modal main window.

Right now `Answering` starts a 20 ms timer. On each tick it collects `Application.OpenForms` filtered to forms that are `Modal` and not already answered. It then calls `prepare` on each one and clicks the first matching button, falling back to OK. Because of that filter, a plain top-level window such as the main form never reaches `prepare`. The sign-in test probably needs exactly that window, to read its title and close it. This is why the test wires up its own timer around `EntryPoint.Invoke`.

I will drop the `Modal` condition from the selection, so `prepare` sees every unanswered form. Once `prepare` has run, I skip any form that is not modal before the button-clicking logic. Non-modal windows are left to `prepare`, which may close them. They are never pressed like dialogs. The doc comment needs to say this. The sign-in test then becomes a single `Answering` call with its `close` callback. A test should check that a non-modal window's title reaches `prepare` and that modal dialogs are still answered as before.